When a grid has unsaved edits and the user changes a column filter or the SQL filter, the save question appears. If the user cancels, the grid keeps the old rows, but the filter boxes still show the new filter. The rows and the filters no longer match. Cancelling should also put the column filters and the SQL filter back to the values the rows were loaded with.

Today UpdateIfChangedFilters just calls Reload whenever Display is set and FilterKey differs from _loadedFilter. Reload returns early when ConfirmDropEdits is cancelled, so nothing reverts the filter state. Each ColumnFilterModel keeps its new text or interval, and _sqlFilter keeps its new value, while the rows still reflect the old filter. _loadedFilter is only a key string, so the previous filter values cannot be rebuilt from it. I will snapshot them when Reload actually reads rows. The grid stores the SQL filter it loaded with, and each column filter records its own text and interval through MarkLoaded, with RestoreLoaded to put them back.

In UpdateIfChangedFilters I ask ConfirmDropEdits first and restore on cancel. For the SQL filter I write the _sqlFilter field and raise NotifyChanged rather than going through the setter, which probably re-triggers the update. I need to check whether FilterText's setter does the same during restore. Reload calls ConfirmDropEdits again, so I must make sure that does not prompt a second time. A test should change a column filter and the SqlFilter, cancel both prompts, and assert that both are null again and the cell edit survives. The prompt count should go up by one for each cancelled change.